The view model's command for opening the QR-code poster is misspelled as "RQ", so page markup that binds to it has to use the misspelled name. Please rename it to `SelectQRCodeCommand` so bindings read correctly, while tapping it still opens the poster page.

Right now the view model exposes `SelectRQCodeCommand`, backed by the `selectRQCodeCommand` field. It lazily builds an `AsyncRelayCommand` that navigates to `MyPosterViewModel`. I want to rename both the property and its backing field to the QR spelling and leave the navigation body alone. I considered keeping the old property as a forwarding alias, but that only prolongs the typo. It is cleaner to fix every reference at once.

The main risk is in the page markup. Bindings name the command as a string path, so the compiler will not flag a stale `SelectRQCodeCommand` reference. The binding would fail quietly and the tap would do nothing. I need to search the views and any code-behind for the old name and update them. I am also adding a `Common` alias for the `Services.RestApi.Common` namespace so it can be referenced briefly without ambiguity. A check should confirm that tapping the QR entry still opens the poster page.